When the GPR calculation worker finishes, the XGSLab half of the main window throws a NotSupportedException instead of completing the run. The end of a Tt_compute run should finish normally, refresh the ribbon's calculation options and hand control back to the user.

OnTt_computeFinished is the handler that PostproResults hooks to the calculation worker's end. Right now it does nothing except throw NotSupportedException. Every completed Tt_compute run therefore ends in an exception instead of returning the window to a usable state. This half already has an end-of-run handler that nothing else hooks, WaitAndEnableRibbon, and its job is to refresh the ribbon's calculation options after runs. Forwarding sender and e to it is the smallest correct step. Reimplementing the ribbon refresh inline would duplicate that logic. I'll update the summary comment to say what the handler does now.

The companion tests work on the stored results. One puts the row-storing setup into a shared StoreResults helper. A new test calls kuf twice and checks that app.Results.gef still holds a single row with V 1234.5 and that no message boxes appeared. That test probably depends on the reload path, not on this handler, so I still need to check whether WaitAndEnableRibbon behaves when e carries an error or a cancellation.